The screen grab taken before transparent objects draw is not usable by the transparent shaders that sample `_grabLastTexture`. They read an empty or stale texture because the copy disappears before they run. The grabbed screen should stay available to those shaders for the rest of the camera's render.

The command buffer `grabCBTex` allocates a temporary render target under the `_grabLastTexture` property ID. It sizes it to `Screen.width` by `Screen.height` with a 16-bit depth and point filtering. The copy is made before transparents draw. Then the same buffer calls `ReleaseTemporaryRT` on that ID right away. The existing comment says so itself: the copy only lasts while the camera event runs. The transparent shaders that sample the grab draw after this event, so by then the temporary is already gone. That is the cause.

The simplest fix is to drop the explicit release and rely on Unity freeing temporaries from a command buffer once the camera has rendered. Adding a second buffer at a later camera event just to release it is another option, but it adds wiring for no gain. I'll update the comment to explain why the release is absent so nobody puts it back. To check the change, render a transparent object that samples `_grabLastTexture` and confirm it shows the opaque scene.